The cash-drawer openings form (frmAperturasCajon) has no constructor that builds its controls. Some of its helper fields, notably the cortes X local class and the assorted data-tables class, are never created, so the form fails with null references instead of working. It should open and load normally, like the other forms.

Right now frmAperturasCajon declares no constructor of its own. That means InitializeComponent probably never runs, and the designer controls are never built. ClassCxLoc and ClassAd are declared without initializers, so anything in frmAperturasCajon_Load or later that touches them dereferences null. ClassAb, by contrast, is already created inline. I'm fixing this the same way I'm fixing frmTickets and frmTicketsCreditoPendiente: a public parameterless constructor that calls InitializeComponent, and field initializers for the helpers the form uses.

The new report form sets everything up inside the constructor instead. Either approach works. For this class, inline initializers keep the edit small and consistent with its existing ClassAb line. Field initializers run before the constructor body, so the objects exist before InitializeComponent and before Load. ClassO, ClassSucOLoc and ClassTermiLoc stay uninitialized, so I still need to check whether they get assigned before use. A test should open the form and confirm Load completes without a NullReferenceException.